The add-in cannot run against Outlook objects that are not real COM wrappers, such as the managed objects a command-line harness uses to load it and drive the ribbon, send and meeting flows. Every cleanup path hands its Outlook objects to the COM release call. For a plain .NET object that call throws, so a send or meeting fails in cleanup and not on its own logic. The cleanup should skip objects that are not COM. Against real Outlook it should release exactly as it does now, so the add-in can be exercised outside Outlook.

Today this module frees its Outlook objects with a bare `Marshal.ReleaseComObject`. This happens in the `Finally` blocks around `oAE` and `oTempRecipient` in the recipient helpers. It also happens in the cleanup after processing a sent item (`oTempMeetingItem`, `oTempAppointmentItem`, `olTempMailItem`, `oTempRecipient`, `oAttachment`, `oMailItem`) and after the meeting dialog (`oMeetingItem`, `oMailItem`). The SMTP lookup frees `oExchUser`, `oRecipient`, `oItem`, `oContacts`, `oFolder` and `oNameSpace` the same way. Under real Outlook every one of these is a runtime callable wrapper, so the call just drops a reference.

`ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. When the add-in is loaded with managed Outlook types, every one of those calls throws. Many sit in `Finally` blocks, so the exception replaces whatever the `Try` was doing. That includes the `Return` of the primary SMTP address read from `oExchUser`. The flow then fails for a reason that has nothing to do with the behaviour being checked. The fix is to release only what `Marshal.IsComObject` says is a COM object and to leave everything else to the garbage collector.

I could wrap each release in a `Try`/`Catch` for `ArgumentException`, but that would also swallow real mistakes. I could add a small helper that does the check and the release. That would be tidier, but it adds a new name. The change in the send form already uses the inline form, `If IsComObject(x) Then ReleaseComObject(x)`, so I keep the same one-line guard at every site here. Under real Outlook the check is always true, so the reference counting stays exactly as it is.

A few edge cases need care. `IsComObject` throws on `Nothing`, just as `ReleaseComObject` did, so the guard does not change what happens for a null reference. Where the code already tests `IsNothing` first, that test stays in front. In the `Finally` of the contact lookup this gives a nested single-line `If Not IsNothing(x) Then If IsComObject(x) Then ...`, which VB accepts. The `oContacts = Nothing` after the early release still keeps the `Finally` from releasing that collection twice. The unconditional `Finally` releases of `oAE` and `oTempRecipient` in the recipient helpers keep their current behaviour if either is `Nothing`. I am not changing that here. The `oRecipient` release with its trailing "cleanup" comment keeps the comment after the guard. The comment that `oContacts` is not released inside the loop still holds.

The same pattern probably appears in the other forms and modules that touch Outlook objects. The send form's attachment cleanup gets the same guard. Before relying on the harness, I still need to look across the project for any remaining bare `ReleaseComObject` or `FinalReleaseComObject` calls, since one missed site would bring back the same failure.

A test should drive the harness through `send` and `meeting`, including the `--exchange` and `--list` paths. Those paths reach the Exchange user lookup, the distribution-list expansion and the contact search. The test should check that each command finishes, reports whether the item was sent, and does not end in an `ArgumentException` from a cleanup block. The `ribbon` command should still load and unload cleanly. Against real Outlook, a check that objects are still released, meaning no lingering references after a send, guards the unchanged COM path.